The ad hoc pickup and delivery screens on iOS need a way to reset the device's photo and scanner state. Today the barcode scanner cannot be stopped before a camera scan. A pickup also picks up the last photo taken even after that photo is no longer relevant. Photos keep reaching every screen that ever asked for one. This causes stray scans, wrong photos and screens reacting to photos meant for others.

The device class captures photos through capturePhoto and hands them to OnPhotoCaptured, which reaches whoever is subscribed to photoCapturedHandler. The ad hoc screen now stores the captured photo's URI in app.getData().photoURI, and a pickup reads that value as its photo. Nothing resets that field, and nothing drops the subscribers. So a stale photo rides along with the next pickup, and earlier screens still get later photos. The barcode reader also has no stop from the device side, so a camera scan competes with it.

I'll add three small public methods on the device class. stopCapture disables getBarcodeReader(). clearLastPhoto nulls photoURI. clearPhotoCallbacks nulls photoCapturedHandler. I'm keeping these as separate calls rather than one reset so that callers choose what to clear. The callers still need a look, and a screen leaving or finishing a pickup probably should call them. Tests should check that a pickup after clearLastPhoto carries no photo, and that no earlier subscriber fires after clearPhotoCallbacks.